In the arena code, the loop that assigns battle slot data and the method that disables all slots use single-letter variable names (`t`, `i`). These read poorly, especially where `i` is also the loop index elsewhere. Clearer names are wanted so the code is easier to read and maintain, with no change in behaviour.

The slot-assignment loop walks `slots` by index. For each slot it finds the first entry in `arenaThingItem` whose `slotId` matches, and if one exists it calls `SetBattleSlotData` on it. The match lands in a variable called `t`. `DisableAllSlots` loops over `arenaThingItem` with a variable called `i` and sets `isEnable` to false on each. The logic is fine. The names are the problem: `t` says nothing, and reusing `i` for an item right after `i` served as an integer index in the method above invites misreading.

I'm only renaming locals to `thingItem` and `item`, which keeps the change purely cosmetic. I'm leaving the LINQ lookup and the null check exactly as they are. Since behaviour is unchanged, existing tests should still pass. The tidy-up across the other files probably follows the same pattern and needs the same check.